The bet panel's slider handlers have unclear names, onCHange and onCHange2. They say nothing about which slider each one serves, and the odd casing invites mistakes. They should have names that say whose stake each slider sets, so the bet logic reads clearly. Behaviour must stay exactly the same.

In Start, sliderMise and sliderMise2 both register value-changed listeners, named onCHange and onCHange2. The first computes the local player's stake. The second sets hisBet by truncating the value to an int and rounding it with CalculUtil.ceil_n at step 10. It then recomputes the win amount from myBet, hisBet and Conf.IAPPpari. Nothing in the names ties them to myBet or hisBet, so I rename them onMyBetChange and onHisBetChange after the fields they update. I keep them private void methods taking a float, so the onValueChanged subscriptions still fit. The bodies stay untouched.

The only references visible here are the two AddListener calls in Start, and I update both. A stray reference elsewhere, such as a listener wired in the inspector or a SendMessage string, would probably fail silently rather than at compile time. That still needs a look across the project. This is part of a wider naming pass in sibling files, so I keep it strictly to the rename. A test should check that moving each slider still updates the bet and the gain label with the same rounded values as before.